DatasetParameterContainer for the NMS8x device model is a partial class spread over many files, and the same members are declared in several of them. LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1, the SU_* unit fields, several HD_ValueSV_* fields and some static enum lists each appear in more than one part, so the class cannot compile. Each member should be declared exactly once across the class. The names must stay unchanged, because dependency and refresh lists refer to these fields by name as text.

This part of the class declares the fields that belong to the channel-13 parameters, such as HD_ValuePVunit_13, HD_ValuePVName_13 and HD_NMTZeroAdjustUnit_13. It also declares members that other parts declare again: LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1, the SU_* fields and HD_ValueSV_13 through HD_ValueSV_15. The static lists nmt8noelementinphase_enum16_list, noyes_enum16_list and unitsindex_enum16_list are in the same situation. C# does not allow the same member to be declared in more than one part of a partial class, so every repeat is a compile error.

I will keep the fields this file owns and remove the declarations that belong elsewhere. HD_NMTConfigureDevice_13 and HD_DeviceType_13 also come out of this part. I still need to check that each of them, and each static list, ends up declared in exactly one other part. Otherwise the dependency arrays that name them as strings will point at fields that do not exist. The sibling parts for channels 7, 9, 12, 14 and 15 need the same cleanup. For example, HD_ValueSV_10 through HD_ValueSV_15 stay in the channel-9 part, and noyes_enum16_list stays in the channel-12 part.

I will not rename anything, and I will not move the members into one shared file under new names. The string references in the dependency and refresh lists, and the dataset-affinity names, would silently break.

Tests should cover three things. First, the class builds. Second, every name used in a dependency or refresh array resolves to exactly one field. Third, the static enum lists are assigned before any *_Attrs method runs.